In the combo calculator test helper that builds the stage JSON, the expression that turns an object's value into attr1 and attr2 is a long repeated `BitConverter.SingleToInt32Bits(float.Parse(...))` call. It should be shorter and easier to read, with the generated JSON unchanged.

The test splits the `objects` string on spaces and then each token on '='. A bare token becomes just an "object" entry. A token with a value gets "attr1" and "attr2" fields, both set to the int bit pattern of the parsed float. Right now that conversion is written out twice inline inside an already crowded interpolated string, so the line runs very long. That makes it hard to see that attr1 and attr2 always carry the same value.

I'll pull the conversion into a small static local function, `Bits`, declared right after the `json` statement, and call it in both places. A local function keeps it scoped to this test instead of adding a class member. Declaring it static makes clear it captures nothing. The output must stay byte-for-byte the same: same parse, same bit reinterpretation, same field order. So the existing assertion on `Names(dir, "out.csv")` should keep passing with no change to expected values.